The type-resolution step for array and generic element types takes its context as an opaque `a.p` and calls `C()` to reach the current file. Readers cannot tell what that context is. It should be typed and called by meaningful names so the code explains itself.

Each `ResolveType` override, and the abstract declaration in the base class, takes an `a.p` context. The generic-type override calls `context.C().References.AddVerbs(pTypeGenerics)` to register the generic type's verbs in the current file's references. Neither the `a.p` name nor the `C()` method says what it is. Because of that, anyone reading this AST code has to chase down the type to learn that it is the variable table and that `C()` returns the current file.

I'll have the abstract method and both overrides take `App.Invocation.IVariableTable`, and call `CurrentFile()` where `C()` was. The abstract signature and its overrides must change together or the code won't compile. The interface and the rename of the accessor live elsewhere, and so do the other callers, and I still need to check those. Behaviour is meant to stay the same: `produireType` is read from the token as before, and the same verbs go to the same references. So the existing tests for generic and array types should keep passing, and verbs from a generic type should still resolve in the current file.